On the "One Way" tutorial stage, a trigger should only react to objects actually standing on its tile. Today its detection volume reaches down into the floor and across neighbouring space, so it can count things that are not on the tile, such as the floor itself. Placing a mirror onto the one-way block and moving it across the trigger should report exactly one entry, then one exit, with an entry count of one.

The trigger built in the scene setup gets a BoxCollider with isTrigger on, a size of 2 on every axis and a center raised by 0.5. Vertically that spans from half a unit below the trigger's origin to a unit and a half above it, so it overlaps the floor tile under it. Whatever sits in the floor at that spot can then count as "inside", which inflates the count a receiver sees and can make entry and exit reports unreliable. I keep the 2 by 2 footprint and the 0.5 center, but cut the height to 0.8. The box then runs from 0.1 to 0.9 above the origin and holds only what stands on the tile. Moving the center instead would also work, but keeping it and shrinking the height changes less. I add a short comment explaining why the box is flat.

The regression test loads a save with tutorials 02 to 05 cleared and opens One Way. It touches Tile_4_0 and places mirror type A there. It then checks that the tile is tagged BlockDirection, that the BlocksOneDirection material's _DetailAlbedoMap offset has a positive y, and that MirrorA_1 sits at (4, 0, 0). Next it adds a small receiver MonoBehaviour to the Trigger's receivers and drags the mirror to Tile_4_2 and back. It asserts the receiver gets exactly Enter then Exit, and that the first report has triggerCount 1. The receiver's handler is named RecievedTrigger, spelled that way. I still need to confirm that this matches the message name Trigger actually sends.